The chain-of-command calls in the ReqTransPoMarkFirm code go through helper methods with unreadable generated names, so stack traces and reviews give no clue which step runs. I want those calls to use descriptive names, with behaviour left unchanged.

Right now ReqTransPoMarkFirm passes `_this` and `_reqTrans` to ReqTransPoMarkFirmCoCHelper.__nc20211fab3e7de4d2e50b77c after it sets `reqMarkUpdate` to No. Further on it gets the PurchLine from __ne16e987b622ee1ad401dde6f, passing `_reqPO`, `_prodBOMParent` and false. I can't tell from these names what either method does. From the calling code, the first one probably goes on to the next inventory-reference update in the chain, and the second builds the purchase line. That is where the names updateInventReferenceNext and createPurchLineNext come from.

This is a rename only. The argument lists and the use of the returned PurchLine for InventTable.find stay as they are. Renaming the call sites does nothing by itself: the helper class has to declare the methods under the new names, and every other caller has to be updated too, or the build breaks. A test should show that marking a planned purchase order firm still gives the same PurchLine and the same inventory-reference update as before.